Two Scada DTO equality checks can report "equal" when the data actually differs. A window model whose Labels list grows or shrinks still compares equal. An input value cleared to null on one side also still matches the non-null value on the other side. Change detection misses these edits, so both cases need to compare as unequal.

The window model's Equals first rejects early when the Buttons, Images, ProgressBars or Inputs counts differ, then checks each element in any order. Labels is left out of that count check. So if one side has an extra label and all the shared labels match, the two windows compare equal. The doc comment admits this. The value model has a related gap: when the other Value is null, it falls through to "equal" whatever the local Value is. That makes the comparison one-sided, and it hides an input that was cleared to null. I'll add a Labels count comparison next to the others. In the value model I'll return false when the other Value is null but the local one is not. Both doc comments need updating to match.

Duplicate items can still make same-length lists match, and Id, Name and IsInProductionPage stay uncompared. Those are out of scope here. The tests should cover three cases. A window with an added label must not equal the original. A window whose first input value is set to null must not equal the original. Two null values must still compare equal.